When a battle runs from one of the online save slots (4, 5 or 6), heroes come out with their base stats, as if no upgrades had been bought. Only slots 1 to 3 apply the upgrades stored in their save arrays. Players in an online slot should get the strength, speed and health bonuses and the hero levels they bought, from their own slot's upgrades, with the same tier bonuses the local slots give. Until then, buying upgrades in an online game does nothing in battle, which makes progression there pointless.

The hero setup in CharacterEstado switches on Charactere and then on main.main.jugandoSlot. Only cases 1, 2 and 3 exist for each of the twelve heroes, so any other slot leaves the base stats alone. Every case follows one pattern. The flag for a hero at tier t sits at index (Charactere - 1) + 12 * t. Tier 0 multiplies fuerzaGolpe by 1.25. Tier 1 multiplies velocidad by 1.15. Tier 2 adds another 1.25 on strength. Tier 3 multiplies vida by 1.9. Tier 4 multiplies speed by 1.1, strength by 1.25 and health by 1.7. Every hero except the warrior also sets levelCharacter to 2, 3 and 4 at tiers 0, 2 and 4. The online slots already have their own arrays, UpgradePartida4 to 6, but nothing reads them here.

I could add cases 4 to 6 inside each of the twelve hero switches. That would copy the same block thirty-six more times in a switch that is already hundreds of lines long. I'd rather add one block after the switch. It picks the slot's array, or null for slots outside 4 to 6, and applies the five tiers by index. It guards Charactere to 1..12 and keeps the warrior's level unchanged with a Charactere > 1 check. The existing comment inside the switch and the slot range in the doc comment need updating to match. The arrays probably hold at least 60 entries, since index 59 is the highest read, but that still needs a look where they are created.

A test should start a battle in slot 4 with tiers 0 and 1 set for the warrior. A strength of 30 should become 37.5 and a speed of 4 should become 4.6. It should also set the archer's tier-0 flag (index 5) and check that the archer reaches level 2. The archer's ranged component probably takes its upgrade from levelCharacter, so the test should assert the level on that component.